Calling Dequeue or Peek on an empty event queue can throw or hand back a freshly constructed object when TAnyType is a string, interface, abstract class, or has no parameterless constructor. An empty queue should reliably return the type's default value without throwing.

Right now both Dequeue and Peek return Activator.CreateInstance<TAnyType>() when Count is 0. For value types that gives the zero value, which matches the documented "e.g. 0 for int" behaviour. For reference types it is wrong. String, interfaces, abstract classes and classes without a public parameterless constructor all throw at runtime. Other classes get a brand-new instance, so the caller cannot tell "empty" apart from a real item, and it pays an allocation plus reflection on every empty check.

I'll switch both empty branches to default(TAnyType) and update the comment to match. This keeps the "don't throw on empty" contract the comment describes, so I'm not moving to an InvalidOperationException the way Queue<T> does. For value types nothing changes. For reference types, empty now yields null, so callers that assumed a non-null instance probably need a look. Tests should cover:
- Dequeue and Peek on an empty queue of int return 0.
- On an empty queue of string or an interface type they return null without throwing.
- Count stays 0 afterwards.